When the chart window closes, the chart control does not persist its state. Custom settings, user-drawn lines and the downloaded K-bar history are lost. The open quote subscriptions are also left registered. Hosts that discard a chart have no way to detach it from its windows and free its containers, so stale handlers and the quote connection stay alive. On close, the chart should save settings, drawings and only fully completed daily or hourly bars, then cancel its subscriptions. Hosts also need a way to release a chart cleanly. This file must also build against the current framework `Define` and quote library layout.

The controller already has the pieces a shutdown needs: `SaveCustSetting`, `TC_SaveDrawLine`, `saveSymbolData` and the private `CancelOrder`. Nothing ties them to the window's closing, though, and nothing unhooks the handlers the controller attaches to `I4Framework.Prop.MainWindow` and `TC_OwnerWindow`. I'll add a public closing handler. It first sets `isCloseing` and saves the custom settings. If `m_symbol` is empty, it stops there, because there is no symbol and so nothing else to save or cancel. Otherwise it saves draw lines, then bar data, then cancels subscriptions. Subscriptions are cancelled only when `isConnected` is true and both `m_startTime` and `m_endTime` are set. The second symbol, when present, is cancelled from `m_OriStartTime` rather than `m_startTime`.

The data save is the subtle part. The last bar in `OriDataList` is still forming, so saving it would store a partial day or hour as if it were final. I'll build a key from `utcDate % 1000000 * 100`, plus the UTC hour only when `m_type == 4`. Bars are kept when their key is at least `int.Parse(m_startTime)` and strictly below the last bar's key, so the whole trailing period is dropped. Saving only applies when `m_type < 5`, the list is non-empty and `m_startTime` is set. Trend containers are skipped unless `TC_isNormalType` is true. If `m_startTime` is ever not a plain number in that same form, the parse throws, and that probably needs a look.

For release, I'll detach `Closing` and `KeyDown` from both windows, with a null check for each. Then I'll clear `techList`, `RTList` and the container, bar and scale maps, clear the drawn lines, and null out `timeLine` and `QuoteAPI`. This is explicit rather than left to garbage collection because the window event subscriptions would otherwise keep the controller reachable.

`Define` has to be imported with `using static` now, and the comparison uses `ContainerType.trend`. `TC_GetMainScale` gains a default `row = 0` for callers that want the main row. Tests should check three things: that the trailing incomplete hour or day is excluded, that non-normal trend charts skip the data save, and that an empty symbol saves only the settings. They should also confirm that after release, closing the window no longer runs the handler.